The vehicle grid's Owner and Available check box cells are drawn and toggled by two separate handlers, and each one repeats the same logic. Each finds the check box column for a cell, rejects header rows, and decides whether the stored file number counts as ticked. Because that logic is duplicated, the painted tick and the click toggle could drift apart if one copy is edited and the other is not. I want a single definition of "which cells are flag cells" and "is this cell ticked", shared by both paths, with no change in what users see or save.

Right now dgvVehicles_CellPainting and dgvVehicles_CellContentClick each look up the column with `dgvVehicles.Columns[e.ColumnIndex] as DataGridViewCheckBoxColumn`, guarded by a non-negative column index. Each then separately requires a non-negative row index. Both decide tick state the same way: they compare `System.Convert.ToString` of the value against the column's TrueValue with `Equals`. Painting draws a centred 13-pixel check box in the CheckedNormal or UncheckedNormal state. Clicking writes FalseValue when the cell is ticked and TrueValue when it is not. The comment above them gives the reason this exists: Mono's check box cells only understand bools, so these cells handle their own drawing and toggling.

The problem is duplication, not a bug. The column-and-row guard and the string comparison appear twice. If one copy changes, for example how a null value or a non-string TrueValue is treated, the grid could show a tick that a click then treats as unticked. I'll pull out two small private helpers. One takes the column and row indexes and returns the check box column, or null for header cells and non-check-box columns. The other takes a value and a column and says whether it matches TrueValue. Folding the row check into the column helper lets both handlers reduce to a single null test.

I thought about subclassing DataGridViewCheckBoxCell or writing a custom column type. That would be cleaner in principle, but it means changing how the columns are created, and the point of the existing approach is to avoid the framework's check box cell behaviour under Mono. Keeping the work in event handlers with shared helpers is the least invasive option.

Behaviour has to stay identical. The guard order must still reject negative row indexes before any `dgvVehicles[...]` indexing, so header clicks and header painting are never touched. A null value still converts to an empty string and so reads as unticked, unless TrueValue happens to be an empty string. IsTicked can be static because it only uses its arguments. Nothing outside this file should need changes. A test should check three things: painting and toggling agree for values equal to TrueValue, FalseValue and null; a click flips between exactly those two values; and header rows and non-check-box columns are left alone.